The door sometimes swings the long way around, or behaves erratically, when it opens or closes. This happens when a rotation angle crosses the 0/360 boundary. Doors should always turn smoothly along the shortest path between their closed and open rotations, whatever the angle values are.

Right now Update interpolates door.localEulerAngles toward openRot or defaultRot with Vector3.Slerp. The comparison against the target uses Vector3 !=, which is approximate. The trouble is that Unity reports localEulerAngles normalized to 0–360. A target like -90 is therefore never equal to the reported 270. Vector3.Slerp also treats the angles as a plain vector, so a rotation that wraps past 360 gets interpolated through the long arc, or it keeps chasing a value it can never reach. The existing comment even admits the long-path problem.

I'll keep openRot and defaultRot as Euler vectors, so the inspector setup stays the same. I'll convert them with Quaternion.Euler and slerp door.localRotation with Quaternion.Slerp, which always takes the short arc. Quaternion != is approximate as well, so the update stops once the door is close enough. The Time.deltaTime * smooth easing is unchanged. A test should pin down two things. First, a door whose open angle sits past the 360 wrap turns the short way. Second, it settles without jitter at both ends.